The project does not build cleanly. Some files import namespaces that no longer resolve, and an event handler's signature does not match what the button event expects. The chart and revenue helpers for an event also read awkwardly at call sites. The build should compile, and callers should be able to ask an event directly for its totals.

In the utility class, graficoTotale and ricaviTotaliEvento are plain static methods that take an OggettoEvento. Callers such as the Eventi chart page call graficoTotale(corrente). For an unqualified call like that to resolve, the page probably depends on a using static, or on a namespace import that is now stale. This file also imports SelnoNix.Pagine, which I'm dropping because it probably no longer resolves. Two other files have the same kind of problem: SelnoNix.Utilities and SelnoNix.WebServices. I'm turning both helpers into extension methods with `this OggettoEvento input`. That keeps their bodies and behaviour unchanged, and the call becomes corrente.graficoTotale(), which needs only the utility namespace.

Separately, BottoneImmagine_Clicked is declared async Task, which can't bind to an EventHandler. I'm changing it to async void. Two new view classes, view_locale and view_utente, are probably referenced by XAML and also need to be added. There is no behaviour change to pin down in tests. The check is that the build succeeds, and that the "Totale" chart still shows the same slices and totals as before, including the extra booked-tables slice when PagamentoLocale is set.